The launcher's main form still uses the designer's default names for its seven chrome buttons: button1 through button7. Anyone reading the layout code, the skin-state code or the click handlers has to remember that button3 is play, button7 is update, button1 is close, and so on. Mistakes are easy to make and hard to spot in review. I want each button and its event handlers named for what it does, across the form code and the designer. Behaviour, appearance and layout must stay exactly as they are now.

Today the form declares button1 to button7 as fields. BuildOfficialChrome assigns their skins: registration, account and forum go to 5, 6 and 4. Close and down go to 1 and 2, each preferring "noactive" and falling back to the plain skin. Play goes to 3, and 7 starts hidden. ApplyUi then places every one from the layout rectangles: Play, Update, ForumBtn, RegisterBtn, AccountBtn, CloseBtn and MinBtn. It sets visibility through ui.Hides, clips button3 round and clears button7's region. The mapping from number to role exists only in my head and in those skin keys, and that is the whole problem.

I'm taking the roles straight from how the code already uses each button. button1 becomes closeButton (close skin, CloseBtn rect, RequestExit on click). button2 becomes minimizeButton (down skin, MinBtn rect, minimizes the window). button3 becomes playButton, button4 forumButton, button5 registerButton, button6 accountButton, and button7 updateButton (ok skin, Update rect, StartUpdate when pending). I considered naming minimize after its skin key "down", but "down" also names a press state used in the MouseDown handler, so minimizeButton is clearer. The skin keys and the ui.Hides keys themselves are asset and layout identifiers that external skins depend on. Those strings stay untouched; only the C# identifiers change.

This is a pure rename, so it has to be done everywhere at once or the project won't compile. The field declarations and every use in this file need renaming, including the tooltip on the play button and the foreach over forum, register and account. InitializeComponent in the designer file needs the new names too: the construction lines, the section comments, the Name property strings and the event wiring. The handlers themselves get renamed in the other partial file, from button1_Click to closeButton_Click and so on, along with the close button's hover, down and leave handlers. The z-order array that brings controls to the front, and ApplyPlayButtonState, also refer to button3 and button7. I'll use the IDE's rename so the designer and code-behind stay consistent, then search for any remaining "button" followed by a digit.

One subtle point is the Name property. It changes from "button1" to "closeButton" and so on. Anything that looks controls up by name at runtime, such as Controls.Find or a skin or layout file keyed on control names, would silently stop matching. I need to grep for the old string literals before settling on this, and probably check how _extraButtons and the layout loader identify controls. If something external keys on "button3", I'd keep that literal or update the consumer alongside the rename.

The ordering and behaviour must be preserved exactly. ApplyUi still sets bounds after BuildOfficialChrome sets the fallback sizes. ClipRound still applies only to the play button, and the update button's region is still reset to null. The try/catch around the update image stays as it is. The z-order array keeps its element order, because the comment there depends on _loginBg and _passBg coming after the text boxes.

Testing is mostly about compiling and looking at the form. Still, a smoke check should confirm that each button gets its expected skin at startup. It should check that the close button's hover and leave images switch correctly and that ApplyPlayButtonState swaps the play image between update, play, disabled and cancel. Each click should reach the same action as before: exit, minimize, update, play, and the three portal links. A layout that hides "update" or "play" should still hide the corresponding button.